The method that gathers the JSON of every completed document builds its result in a local named only `list`, which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly, with behaviour left exactly as it is.

The method gets the dictionary from GetAllDocumentsAndRevisionsDictionary and sizes a List<string> to its Count. For each entry whose LastDocumentRevision has Status equal to DocumentFileName.StatusCompleted and whose FileNameWithPath exists on disk, it reads the file text and adds it to the list, then returns the list. The only problem is the local's name: `list` repeats the type and hides that each element is a document's JSON. I am renaming it to `documents` so it matches the domain wording.

This is purely a rename inside one method. The capacity, the nested status and file-existence checks, the reads and the return all stay as they are, and nothing outside the method refers to the local, so no other code needs to change. I am not touching the long loop variable name here, so the change stays small. Existing tests for this method should pass without edits, since the returned strings and their order do not change.